The treemap rendering code and the main window code-behind carry small readability warts: a vague local name for the folder fill opacity, fully qualified type names where short ones would do, a conditional whose two branches are identical, and a needless copy of a loop variable. I want these tidied so the code reads cleanly, with no change in behaviour or appearance.

In the treemap's folder drawing, the fill opacity comes from `Math.Clamp(0.06 + t.Depth * 0.025, 0, 0.30)` and is stored in `t2`. That name says nothing, and it sits right next to `t`, the node. I'll rename it `alpha`, because it only feeds the alpha byte of the purple fill. The label code writes `System.Globalization.CultureInfo` and `System.Math.Max` in full, while `Math.Clamp` a few lines above is already short. I'll shorten both, which means a `using System.Globalization` must be present in that file. In the main window, `DllImport`/`CharSet` and `System.IO.Path` get the same treatment. This needs `System.Runtime.InteropServices` and `System.IO` imported, and I still need to check that `Path` doesn't clash with `System.Windows.Shapes.Path` if that namespace is imported.

Two spots are also redundant. `row.IsFolder ? row.Dir : row.Dir` picks the same value either way, so I'll pass `row.Dir` directly. The `captured` copy before the recent-path click handler guards against shared closure capture, which per-iteration `foreach` variables have not needed since C# 5. That holds only if this is a `foreach`, which is probably the case but needs confirming. Nothing functional changes. The check is that the project builds, folder fills and labels render as before, and recent-path buttons each scan their own path.